Several ransomware detectors let real threats through. A batch or command file that is still being written gets judged benign, because its content is scanned before the writer lets go of it. Scripts under 50 bytes are never examined, yet a one-line PowerShell call is far shorter than that. The file-lock burst check goes dead for a process once its first 10 seconds pass. The disk-write check misses a process that writes heavily at a steady rate. The block counters can also lose counts when blocks happen at the same time. All of these should detect and count reliably.

In the script check, the batch and command branch runs first. It calls IsBatchFileMalicious on the path, and only afterwards comes the retry loop that waits, in 100 ms steps up to REGISTRY_CHECK_INTERVAL tries, for the writer to release the file. A .bat dropped moments ago is usually still held open when the content scan runs. The scan then cannot read it and reports it benign, so the method logs "Skipped benign batch file" and returns false. I am moving the extension decision below the wait loop so that the scan reads the finished file. High-risk extensions and all other files reach the same outcome as before, but only after the wait loop. Only the order changes. If the file stays locked past the retries, the code still carries on as it does now.

The size floor of 50 bytes is too high. The shortest pattern the later checks look for is "iex", which has 3 bytes, so I am lowering the cutoff to 3. A 2-byte file is still skipped, and a 3-byte file goes on to the pattern checks. A test should pin that boundary. It should also cover a batch file that is held open during the write and then released: it must reach the content scan and be judged on what it contains.

The block counters _todayBlockCount and _totalBlockCount are bumped with ++. Blocks can probably fire from more than one watcher thread, so a read-modify-write can drop an increment. I am switching both to Interlocked.Increment. That only works if they are plain fields, not properties. I also still need to check that System.Threading is imported and how the counters are read elsewhere, for example whether a 64-bit field needs Interlocked.Read.

In the file-lock burst detector, the trigger needs fewer than 10 seconds since firstLock and count at or above the threshold, which is 25 for documents and 50 otherwise. Nothing resets the entry when the window expires. The count keeps climbing but can never fire, so a process that stays quiet for its first 10 seconds is blind to the detector from then on. I am adding a branch for an expired window that sets the entry to (1, now), so the current lock opens the next window. Removing the entry instead would drop this lock from the next window's count. The block path keeps resetting the entry to (0, now) as it does today. A test should show that a process locking many files well after its first lock can still be blocked.

The I/O monitor receives a per-second write rate, not a running total. It subtracts the stored startBytes from the current sample, which compares two rates. A process writing steadily at 30 MiB/s gives a delta near zero and keeps resetting its run. I am testing the sample itself against MIN_WRITE_BYTES, so any sample above 10 MiB/s adds a step. The comparison stays strict, so exactly 10 MiB/s does not count. A slower sample still resets the run to 1 with a new start time. REQUIRED_WRITES of 5 and MONITOR_SECONDS of 10 are unchanged. The third slot of the tuple is no longer read, so I discard it on read. I still store currentBytes there to keep the dictionary's shape rather than change its type and every place that writes to it.

For the I/O check, a test should feed steady samples above 10 MiB/s and see the run reach the required count within the window. A sample at or below the floor should reset the run. The old comments describe a delta and a window that keeps climbing without triggering, so they need rewording to match the new behaviour.